When an element or animation file fails partway through loading, the file stays locked. Parsing the XML or processing an element can throw, and after that the file cannot be reopened, edited or reloaded until the process ends. This breaks the usual loop of fixing a broken level or animation file and loading it again. Both the element loader and the animation loader should release the file whether loading succeeds or fails. Successful loads should behave as they do today.

Both LoadElementsFromFile and LoadAnimationsFromFile open a FileStream with FileShare.None and parse it with XDocument.Load through an XmlReader. They close the stream only with an fs.Close() at the very end of the method. If anything throws in between, that Close never runs. This covers malformed XML, a bad attribute value, or an exception inside ProcessElement or the animation loop. The handle then stays open until the finalizer gets to it. Because the share mode is None, every later open of that path fails.

XDocument.Load reads the whole document into memory, so the stream is not needed once the load returns. I'll put the stream in a using block that covers only the load and declare xDocument outside it. The root-attribute and child-element processing then runs after the file is already closed. A try/finally around the whole method body would also work. Scoping the using to the read is cleaner, though, because it also stops the lock from being held during a long ProcessElement walk. With the stream scoped this way, the trailing fs.Close() calls are no longer needed. The XmlReader itself is never disposed. That is probably harmless since it doesn't own the underlying stream by default, but it is worth a look. The static LoadElementsFromFile overload further down may open files the same way and should be checked too.

Behaviour on success doesn't change: the same parsing settings are used and the elements or animations are processed in the same order. A test should feed each loader a file that makes loading throw, both as malformed XML and as a valid document whose content fails during processing. It should then confirm that the same path can be opened exclusively straight afterwards, without relying on garbage collection.